The print-block code in LebenDruck still uses the old enum member names BT_BausteinAbstand.Normal and Keine, and BT_ST_Zahlungsweise.Einmalbeitrag. The enums now use different names, so these references have to follow. Otherwise the project does not build, and block spacing and the single-premium checks break.

In this file, three BT_DruckInfo variants are built in object initialisers: BT004D6.1 twice (variant 405) and BT004D6.2 (variant 406). Each sets Abstand to BT_BausteinAbstand.Normal and attaches to the group as the last block in it. The spacing enum now calls that member Standard, so every use of Normal must be renamed. The rest of each initialiser stays as it is.

This is a pure rename across the LebenDruck classes. I am not adding an alias back to Normal, because keeping two names for one meaning invites drift. Other files also need changes: Keine becomes KeinAbstand, and the single-premium check on BT_ST_Zahlungsweise.Einmalbeitrag becomes Einmalig_6. I still need to check that the renamed members keep the same underlying values. I should also grep for any leftover Normal, Keine or Einmalbeitrag references, since those are compile errors. A test should pin down that the generated variant lists still carry the same spacing and that single-premium rows still come out empty.